Mail messages that contain double quotes, such as a subject like "Meeting" at 10, should still show up on the signed-in employee's home dashboard. The mail data source should carry the message text with its quotes properly escaped, so the dashboard displays the mail intact instead of breaking or losing it.

The dashboard tests already build the signed-in view through DashboardData and read individual sources with Source, such as dataSourceMail. What is not pinned down is how a mail message with embedded double quotes is serialized. If the mail source were assembled by string concatenation, a raw quote would end the JSON string early and the client would get malformed data. I can't be sure how the server builds it without checking, so I want a test that fixes the expected output whatever the mechanism.

I add a mail through dl.AddMailBox for Oids.idEmployee. The message gets a random prefix from a Guid, so it doesn't collide with other mails in the shared data, and it contains literal quotes. The assertion expects "message": followed by the text with each quote escaped as a backslash and a quote, inside the dataSourceMail output. If that fails, the place to fix is wherever the mail entries are written into JSON.